Test fixtures write solution files as bare Project lines with placeholder GUIDs like "{}" and "{1}", no format header and no EndProject. Real tooling may not read such files the same way. The tests should use well-formed solution files that real solution parsers accept.

In ProjectLoadErrorsAreReported, the S.sln fixture is a hand-typed string. It holds two Project lines with an empty type GUID "{}", project ids "{1}" and "{2}", no "Microsoft Visual Studio Solution File" header and no EndProject. It works only if the loader tolerates this. Any stricter parser, or a change in how the tool reads solutions, would break the test for the wrong reason, so the load-error assertions would no longer be what is tested. OptionsTests and ProjectTests repeat the same pattern, which probably makes a shared builder in Tool worth having: Tool.Solution(global, projects...). It writes the header, a proper C# project type GUID, sequential real-form GUIDs and EndProject for each project, then appends an optional Global section.

Here I only swap the literal for Tool.Solution("", ("A", "A/A.csproj"), ("Broken", "B/B.csproj")). Names and paths stay the same, so the test still checks that Broken's missing project file and A's reference to C are reported. The id scheme formats i + 1 as a single final digit, so ids stay valid only up to nine projects. That is fine for these fixtures.